On the new call screen, several controls do nothing when used. Picking a vehicle location such as Gas Pump, Mall or Airport should open the location-detail dialog and bring back the business, extra info and meet-at summary. Picking House or Trailer should fill the meet-at box. The Call Required button and the schedule panel's "call required" and "unschedule" buttons should set or clear the call-back state and reset the Schedule Call button. The digital offer control also needs to read the screen's fixed ETA and show messages through the screen. Until this works, dispatchers cannot record where to meet or whether a call-back is owed.

The call screen form is a partial class split over several files. The handlers for the vehicle-location combo and the call-back buttons are not wired anywhere, so selecting in cmbVehLoc or clicking buttCallRequired, buttSch_CallReq or buttSch_UnSch has no effect. The Call_Required and Schedule_Call fields exist, but nothing on these controls drives them. The scheduling accept handler, which sets Schedule_Call, clears Call_Required and hides buttCallRequired, is being added in another part of the class. So I am filling in the other half of that state machine here.

For cmbVehLoc I follow the pattern of the buttVLoc handler. I create frm_CallScreen_LocInfo and seed it with txtBusiness, txtExtra and the current combo text before ShowDialog. I copy sBusiness, sExtraInfo and Saved_Info back only when Accepted is true, then close it. The places that need detail (Gas Pump, Garage, Parking Lot, Shopping Center, Mall, Apartment, Walmart, Residential, Roadside, Airport) take that path. On accept, the combo is hidden and txtMeetAt is shown. If the user cancels, nothing is copied and the combo stays visible, so the fields keep their values. House and Trailer need no dialog: I write that word into txtMeetAt and swap the controls. Any other choice just swaps the controls and leaves txtMeetAt's text unchanged. I thought about calling the buttVLoc handler directly from here. I keep a separate block instead, because the branch has to sit beside the House and Trailer cases and the plain swap.

For buttCallRequired I want a toggle. When Call_Required is set, clicking clears it and turns the button back to LightYellow. Otherwise it sets the flag and turns the button Honeydew. Both branches clear Schedule_Call. Both also reset buttScheduleCall to LightYellow, width 120 and the text "Schedule Call". That undoes what the scheduling accept handler does, which sets the width to 240 and writes the scheduled time. So a dispatcher who marks a call as required drops any pending schedule, and the two flags are never both set from this button. buttSch_CallReq is the forced "set required" version of the same thing. buttSch_UnSch clears both flags and makes buttCallRequired visible again, since scheduling hid it. All three paths set buttCallRequired.Visible to true for that reason.

uc_Digital_Offer also needs the ETA the screen would give, for counters and accepts, and needs to show prompts the way the screen does. The helpers behind these, get_Screen_Fix_ETA and mPrompt, are private to the form. I add two small Friend wrappers so the control can call them without widening the helpers themselves. Show_Message takes the body and title in the same order as MessageBox.Show(text, caption). That order is the opposite of what the name mPrompt might suggest, so the argument order needs care. I should check that uc_Digital_Offer calls them with the arguments in that order.

Edge cases to watch are these. Cancelling the dialog leaves the combo up, so the user can pick again. The selection event fires whenever the combo's value changes, even if it is set in code. I should look at whether Setup_CallView or other code assigns cmbVehLoc.Text and could pop the dialog unexpectedly. The conditions use Or rather than OrElse. Every comparison runs, which is harmless here because they are all string compares.

A test should pin down the following. Picking Mall and accepting copies all three values and swaps the controls. Picking Mall and cancelling leaves txtBusiness and txtExtra untouched and the combo visible. House yields "House" in txtMeetAt. Toggling Call Required twice returns to the cleared state with Schedule_Call false. After scheduling, "call required" resets the schedule button to width 120 with the text "Schedule Call", and "unschedule" clears both flags.